The custom event handler for the Ingredients screen cancels every "before" event it overrides: matrix collapse, validate, matrix load, data source load and form load. As a result, the default handling never runs for these actions. The events should be allowed to continue to their normal processing.

Right now each override in this class (OnMatrixCollapsePressedBefore, OnValidateBefore, OnMatrixLoadBefore, OnDataSourceLoadBefore, OnFormLoadBefore) sets BubbleEvent to false. The comment says false cancels the event before default handling runs. This handler is meant to sit in the chain, not to block it, so every one of these overrides ends up suppressing the behaviour the form depends on. Loading the form, loading data sources, filling the matrix and validating all get stopped.

The fix is to set BubbleEvent to true in each override and to update the comment so it says true lets the event carry on. I am flipping all five together rather than picking individual ones, because none of them carries any logic that would justify a cancel. Keeping the overrides and setting the flag explicitly is probably safer than deleting them, since I can't be sure what the base class does with BubbleEvent by default. A test should raise each of the five before-events and check that BubbleEvent comes back true, so default processing continues.